On Android, clearing an axis's `Synchronizer` or `LabelTextFormatter` by setting it back to null does not work. Setting `Synchronizer` to null throws. Setting `LabelTextFormatter` to null does not restore the default label text. Users should be able to reset either property to null at runtime. The native axis should then drop its synchronizer, and labels should go back to default formatting (5 renders as "5").

In the property-change switch of this Android axis handler, the `Synchronizer` case calls `Element.Synchronizer.GetNativeObject(...)` directly. The existing comment already notes that a null synchronizer throws there. The `LabelTextFormatter` case always wraps the value in a new `AxisLabelTextFormatter`, even when the value is null. So the native axis keeps a wrapper around nothing instead of having no formatter, and it probably never falls back to its default formatting. The fix is to send null through in both cases. For the formatter, I'll check for null and assign null instead of building a wrapper. For the synchronizer, a null-conditional call hands null to the cast and then to the native property.

I could instead make `AxisLabelTextFormatter` tolerate a null inner formatter, or guard inside `GetNativeObject`. But clearing the native property matches what the other cases do and keeps native defaults in charge. The formatter still gets a fresh wrapper on every non-null change, as before. Tests should set a synchronizer and check the native `Synchronizer` is non-null, then set it to null and check it is null. For the formatter, a custom formatter should give "#5", and after clearing it, `FormatLabel(5)` should return "5". Other platforms probably need the same look.